Two problems in the order-editing response view model. First, the device-local expiry property converts the raw account-local ExpiryDateTime directly, when it should be based on the UTC expiry so the device time comes out right. Second, serialising a response that has no edited order (for example a rejection) throws, when it should produce a DTO with no edited order.

The property near the top of the view model returns null when EditedOrder is null. Otherwise it feeds EditedOrder.ExpiryDateTime straight into DateTimeToDeviceTimeZoneValueConverter. The comment says ExpiryUtc handles null differently. That expiry is account-local, so converting it to device time as if it were the reference time gives the wrong result. I'll pass ExpiryUtc to the converter instead, since it is already the UTC form of the same value, and rewrite the comment to say that the account-local expiry goes through UTC. A null value still reaches the converter. I am not changing how the converter treats null, so that behaviour stays as it is.

ToDto calls EditedOrder.ToDto() with no check. A rejected edit with no EditedOrder therefore throws, as the old comment admits. I'll guard it so a null edited order is passed to OrderEditingResponseDto as null, and keep RequestId, MarketId, MarketName and RejectionReason as they are. Whatever consumes the DTO probably needs a check that it accepts a null edited order. Tests should cover ToDto with a null EditedOrder returning a DTO without throwing, and the device expiry matching the converted ExpiryUtc.